The bonus-win handlers in the GuiManager classes each name their popup-text local differently (text, txt, mm), and a few other helpers use vague names like result or current. I want consistent, descriptive local names so these near-identical classes read the same and are easier to maintain. Behaviour must not change.

In GuiManager4's bonus-win method I build the congratulation string into a local called text and then assign it to the tk2dTextMesh's text property on the txtMessage child of winPopUp. Naming the local text beside a property also called text is confusing. GuiManager1 uses the same name, GuiManager3 uses txt, and GuiManager5 uses mm. I'm settling on message in all four, since it says what the string is and matches the txtMessage child it ends up in. The same pass renames result to maxBet and minBet in MenuController4's bet getters and current to sr in InstructionManager4's sprite loop.

This is a rename of locals only. The string contents, GLOBAL.stringToShare, the FindChild lookup, the coroutine call and the log lines all stay as they are. I'm not touching the unused levelNumber locals or the "creidts" typo, so there is no behaviour change. The check is that the project still compiles and that the bonus-win popup still shows "Congratulations!!!\n You Win <win> Extra Credits".